The example host that plays the game around the plug-in still offers a way to leave the world and go back to the main menu, and lets callers show the main menu whenever they like. Neither reflects how the host is meant to be driven: the menu is only shown as part of the host's own start-up, and tests enter a world and stay there. Trim the host so it plays only the sequence it claims to: the menu at start, then entering a world with a local player, with less bookkeeping to keep right.

Today the host keeps a list, m_world, of the objects it makes when entering a world: the network root holding ZNet, the player, and the main camera holding GameCamera. It fills that list by position, adding a component to m_world[0] and later to m_world[2]. The only reason for the list is LeaveWorld, which destroys each listed object, clears the list and calls ShowMainMenu again. ShowMainMenu is public, so callers can also bring the menu up on their own. This index-based bookkeeping is fragile: adding or reordering an object in EnterWorld quietly breaks which component goes where.

I do not want the host to offer leaving the world at all, so the simplest fix is to drop LeaveWorld and the list with it, rather than making the list sturdier by keeping named fields. Once nothing calls it, EnterWorld can create the network root and the camera directly and attach their components inline, and the player is made as before, with its Visual child carrying VisEquipment. The camera now comes into being before the player, which should not matter, since nothing in EnterWorld reads it. ShowMainMenu becomes private, because it is only meant to run as part of the host's own start, and its doc comment turns into a plain comment. The class summary has to stop promising a world to leave.

Whatever still calls LeaveWorld or ShowMainMenu from outside has to change; that still needs a look, especially the main-menu test about the widget going in-game and coming back on the menu, which has to get back to the menu some other way. A test should pin down that entering a world still yields a local player with VisEquipment under it, and that ZNet and GameCamera exist afterwards.